Scenario commands aimed at a figure that acts in a scenario, such as playing an animation, walking or fading out, currently do nothing on that figure. Scenarios like the knight calling the barkeeper over need these commands to play out on the actor. Without that, the story scenes do not stage as written.

FigureScenarioActor derives from FigureCommandResponseHandler and has an onScenarioCommand handler. I would expect the figure's view model to hand on scenario commands through OnScenarioCommand. Its init currently only starts disableTalkIfOutOfDistance and never subscribes to that stream, so commands addressed to this actor reach no handler. FigureAnimator does not yet subscribe to OnScenarioCommand in SetupSubscribe; it will, to set and clear the idle pose. The actor needs its own subscription for anim, walk and fade-outs.

I am adding an afterInit override that subscribes to figureViewModel_.OnScenarioCommand, forgets the async onScenarioCommand, and ties the subscription to gameObject with AddTo. This needs UniRx. I am using afterInit rather than subscribing in the init body because figureViewModel_ is probably only bound by then. I still need to check that. The animator and the actor will both react to idle commands, so each should handle only its own part.

A test should pin down that the knight's talk at s7601_002 brings the barkeeper on stage and lets him talk. It should also check that the scenario ends cleanly.